The achievement tracker and the skills screen carry leftover clutter: loop variables are copied into locals before closures capture them, and the completion banner's four-second hold is a bare number. This makes the code harder to read and tune. Tidy it up without changing behaviour.

In the pin loop, each id is copied into `captured` before the closure passed to `HudDock.Track` takes it. In C# 5 and later, a foreach variable is fresh on each iteration. So capturing `id` directly gives each row's `GoalLine` its own id, and the copy is just noise. The same pattern appears in the skills screen's tab chips and track toggles, and I am removing it there too. I am keeping the explicit for-loops as they are, because that change only holds for foreach. The completion hold is a literal `4f` added to `Time.unscaledTime`.

I am moving it to `AchievementRules.CompletionHold` so whoever tunes achievement rules finds it next to the other rule values. That constant has to exist and equal 4. The comment about "the four seconds" stays accurate. It matches the screen taking its widths from `SkillsLayoutRules`, which I am also doing. A test should check that two pinned goals each show their own progress, and that a completion stays visible for the full hold and is restarted by a later one.